On Mono, when a user clicks a cell in the new-row of the student grid (dgvOgrenci), the current cell lands in the wrong column after the new row is committed and replaced. Typing then goes into the wrong field. The click should leave the cursor in the cell that was clicked, as it does on .NET.

Under Mono, when the current row's DataBoundItem is a new DataRowView, the handler records CurrentCell.ColumnIndex as iSutun. It copies the columns, ends the current edit through the BindingContext and then puts the cursor back in that column. A keyboard move into the new row gives the right column this way. On a mouse click, though, Mono has probably already shifted CurrentCell away from the clicked column by the time this code runs, so the cursor is restored to the wrong cell.

My fix: when MouseButtons is Left, I take the column from a HitTest at the current mouse position, converted to client coordinates with PointToClient. Otherwise I keep CurrentCell.ColumnIndex. Polling the button state this way avoids changing the event wiring. The test has to do a real click, so it drives xdotool on an institution with no rows yet, where the list holds only the new row. It asserts that CurrentCell ends up in KatilimciNo and that the two new saved rows carry the K2 code.